In the Ads layout code, the local that turns pixels into world units is named `spriteSize`. That reads as if it held a sprite's dimensions. Rename it so the exit button offset and collider sizing are clearly pixel-to-world conversions, making the code easier to follow and less likely to be misused.

The method gets a `tk2dSpriteCollectionSize` for `mCamera` and computes `1.0f / sizeDef.pixelsPerMeter`, which the comment above it calls a pixels-to-world-units factor. It then stores that value in `spriteSize`. That factor scales half the width and height to put `mExitButton` at the top-right corner. It also scales `mExitButtonOffset`, which is measured in pixels, and it sets the `BoxCollider2D` size on `mAdsButton`. With a name like `spriteSize`, expressions such as `width * spriteSize` look like a multiplication of two sizes. I rename it to `unitsPerPixel`, which states the units, rather than something like `scale`, which would still leave it unclear what is being converted.

This is a pure rename inside one method, so behaviour stays the same. I only need to be sure every use is updated so nothing still points at the old name. The compiler catches any I miss. In a related file I am also renaming a local in `getSprite` that currently shares the `tk2dSprite` type's name. That is the same kind of clarity fix. No new test is needed beyond checking that the button placement and collider size stay the same.